The quest message's reward field is typed as a reward-gain structure. The quest schema now defines it as a plain reward. Clients therefore deserialize quest rewards with the wrong shape, in both the JSON and the binary protocol paths. MsgQuest needs to match the current schema.

MsgQuest stores `_reward` as MsgRewardGain and exposes it through the `Reward` property. Both read paths construct that type. The JSON path does it under `key_reward`, and the Thrift path does it when field 12 arrives as `TType.Struct`. The schema has moved to MsgReward for quest rewards, so incoming data is parsed into the wrong struct. That likely leaves fields unset or drops them. The fix is to swap the type everywhere it appears in the class: the backing field, the property type, and both `new MsgRewardGain()` constructions. Field ID 12 and the struct wire type stay the same, so the protocol framing doesn't change. These classes are regenerated together, and MsgEquipBag's `item_type` is becoming a string in the same pass.

Callers that read `Quest.Reward` and expect MsgRewardGain members will break and still need a look. A test should round-trip a quest with a reward through both the JSON and binary protocols. It should check that Reward comes back as a MsgReward with its contents intact.